For the SiM3C136-B-GM device model, a Keil project gets no startup file and no retarget source. A GCC project gets two startup files, the ARM assembly one and the P32 C one, and also the retarget source. Each toolchain should get exactly one startup file, with the ARM retarget source going to Keil only, so generated projects build.

Right now this model tags both retarget_arm.c and startup_sim3c1xx_arm.s with AssociatedToolchain.Gcc. startup_sim3c1xx_p32.c is also tagged Gcc, and startup_sim3c1xx_iar.s is tagged Iar. So Gcc ends up with two competing startup files, and Keil has no startup source at all. The "_arm" files are probably meant for the ARM/Keil toolchain, and the comment above them says only the ARM toolchain gets the retarget source. The sibling device models I am fixing follow the same scheme: Keil gets the two ARM files, Gcc gets the P32 startup, and Iar gets its own. So I retag the two ARM entries to Keil. The paths keep their doubled backslashes.

Tagging them All, as some sibling models do today, would also hand the ARM startup to Gcc and Iar, and those already have their own. The P32 and IAR entries and the shared system source are fine as they are. A test should check, for each of Keil, Gcc and Iar, that this model yields exactly one startup file, and that retarget_arm.c appears only for Keil.